The guild management popup's member roster and pending-invite list both use a hard-coded 75-unit row height. The number is repeated in the code that places each row and in the code that sizes each scroll area, and a comment warns that these must match. If someone changes one and misses another, rows overlap, leave gaps, or scroll past the end. Each list's row height should be defined once and used wherever that list needs it, so the two lists can be tuned separately without drifting. Layout should look exactly the same as it does today.

Right now `recalcScrollArea` sets the roster's content length to `entryCount * 75f` and adds 2 percent. The loop that creates `GuildMemberEntry` objects places each one at `-1 * num * 75f`. The pending-invite path does the same with `recalcPendingInviteScrollArea` and the `PendingInviteEntry` loop. That is four separate 75f literals, linked only by a comment saying the step has to match the value in `recalcScrollArea`. Nothing in the code enforces that. Anyone resizing the entry prefab has to know all four places exist.

I'm adding two named constants on the class, one for the member row height and one for the pending-invite row height, and using them in all four places. I'm keeping them separate rather than sharing one value because the two lists use different prefabs, and nothing ties their heights together. Today they only happen to be equal. I considered reading the height from the prefab's bounds at runtime, but that depends on how the prefab is built. A compile-time value is simpler and matches how the code already works. Both constants stay at 75f so nothing visibly changes. The 1.02 padding factor stays a literal because it is a scroll-area margin, not a row height. I'll update the roster comment so it refers to the constant rather than a bare 75f. The comments that quote 75 as a worked example stay correct as long as the values don't change.

A test should confirm that layout is unchanged. With 20 members the roster's content length should be 1530, and row 3 should sit at y -225. With 4 invites the pending list's content length should be 306. Ideally it should also check that each list's row step and content height stay consistent with each other.